The ThreeCabbage interop wrapper does not build, because the per-class native method handles that its static constructor and method wrappers rely on are never declared. It should compile again and resolve its own handles, so these overrides call into the native game correctly.

The static constructor in ThreeCabbage follows the order its comment gives: class pointer first, then class init, then method handles. It then stores a handle for each wrapped method: GetBulletType, OnCreate, OnMove, Shoot1, DetactiveEnermy and the constructor. The fields those handles go into are never declared, so nothing has a place to store them. The comment says the handles are valid only for this class, so reusing Cabbage's handles is wrong even if they were reachable. I'll add one private static readonly IntPtr per method, named exactly as the constructor and wrappers already use them, and give no initializer so the static constructor stays the only writer. Several sibling wrappers need the same fix.

SuperNutShooter marks some of its matching fields with new, so I need to check whether Cabbage exposes same-named fields to ThreeCabbage. If it does, I need new to avoid a hiding warning. A build should confirm the missing-symbol errors are gone. After static init, each handle should be non-zero, and calling each override on a ThreeCabbage instance should reach native code.